The statement compiler still names source languages with its own short codes (IL, ST, ST05, Common), which no longer match the shared SupportedLanguage naming that the host and the other compiler parts use. The compiler needs to use the shared language codes everywhere. Parser defaults, IL sections, and the language stamped on registered types, programs, function blocks and functions should all be the same values that the host reads. That way the compiler builds against the shared interface again, and every registered member reports a language the rest of the tools recognise.

Right now this file sets the language in several places. The tokenizer-parameter setup makes `ret.DefaultLangCode` IL. Inline types and the `arg.OtherTypes` collected alongside them get `SupportedLanguage.Common` before `RegisterMemberInNamespaceEx`. Programs, function blocks and functions get `SupportedLanguage.ST`. When an IL section is entered, the code saves `arg.DefaultLangCode` into `ccm`, switches the default to IL, then runs `PrepareILTokensBeforeParsing`. A sibling parser file makes the same kind of assignments with `ST05` and `IL`, and its whitespace handling checks `arg.DefaultLangCode` against IL.

The problem is naming. The shared interface probably now spells the enum members with the `sl` prefix: `slIEC_IL`, `slIEC_ST`, `slDefault`. The old names are probably unresolved now, or will be soon. This file has to move together with the sibling parser file, or the two will disagree on which value means "IL". That matters most for the whitespace check, which only consumes whitespace when the default language equals the IL value. The fallback branch there keeps `oki` false and sends the token down error recovery. If the default were set under one name and compared under another, IL sources would start failing on plain whitespace.

The interface file suggests an alternative: it gives `FuncImplType` and `VarTypeTypes` alias members next to their `fit`/`vtt` names. I could do the same for `SupportedLanguage` and leave this file alone. I don't want to, because the mapping here is not a pure rename. ST and ST05 both collapse to `slIEC_ST`. Common becomes `slDefault`, which is a statement about meaning, not spelling. Aliases would hide that collapse. Writing the canonical names at each call site makes the intent visible where the value is assigned. So I am replacing every use here: `slIEC_IL` for the parser default and the IL-section switch, `slDefault` for type blocks and their other types, and `slIEC_ST` for programs, function blocks and functions.

The collapse is the edge case I need to check. Anything elsewhere that branched on ST versus ST05 will now see one value, and I need to look for such comparisons before assuming nothing changes. The sibling file stamps its type blocks `slIEC_ST` while this file stamps them `slDefault`. I am keeping each file's existing choice rather than unifying them. The comment there saying TYPE blocks are "marked as ST05" is now stale and should say `slIEC_ST`. Whoever restores `ccm` after the IL section probably still works as is, since it restores whatever value was saved. Any other readers of `SourceLanguage` outside these parsers, such as the host window code, still need a look to make sure they compare against the new names.

A test should pin down the following. After parsing with default tokenizer parameters, `DefaultLangCode` is `slIEC_IL`. A TYPE block and its nested other types register with `slDefault`. An ST program, function block and function register with `slIEC_ST`. Inside an IL section the default is `slIEC_IL`, and afterwards it is back to the saved value. Whitespace is consumed without error only when the default is IL.